The capital friend tests do not cover a friend's demon encounter. I want a test that visits a friend who has a demon, joins the fight, wins, and checks that the demon is gone from the friend's home afterward. That flow otherwise breaks unnoticed.

The CapitalFriendTests class already drives a started game through Visit, clicks on screen elements, reads log output and ends with GoHome. Nothing exercises the demon box that shows up at a friend's place, near (476,. I add a fact in the same style as its neighbours. It waits for the box, clicks it, and checks the prompt "Help ana fight the 逆袭的魔王?". It then confirms and starts a normal formation fight. It waits for the victory screen [ui_zhandou_wansheng] and checks the labels "demon" and "600". After confirming, it waits for "The demon is beaten." and dismisses that.

What the test has to pin down is that the beaten state sticks. The box must be gone from the screen, and the log must show op 0x04c2, which is probably the server call reporting the kill. I reuse the existing helpers rather than adding new ones. The test ends with GoHome so the shared StartedGame fixture stays usable for the other tests.